When a child replays a set of rounds they have already finished, the new-raft voice lines stop playing on the later rounds, so the replay sounds oddly silent. These lines should play in every round of a replay, because a finished set gives no reward. Separately, one touch should pick up only one timber.

Right now the new-raft sounds in PlayNewRaftSounds start only when _indexTask is below IndexForShow. The idea is that the reward moment at IndexForShow and after takes over the audio. In a replay of a finished set there is no reward, so the rounds from IndexForShow onward play nothing. The least invasive fix is to also let the sounds start when IsSetFinished is true. I prefer that to changing IndexForShow, which probably still drives when the reward is shown. I need to check that IsSetFinished is already true when a replay starts and does not flip partway through the first play, or the last round of a normal run would play the sounds over the reward.

In the touch handling, the loop that finds a timber under the pointer stores _indefOfActiveTouch and starts the timber's animation, but then keeps looping. A later match can then overwrite _activeTimber. Breaking right after the first match keeps one touch on one timber. Tests should check that sounds play on the final rounds only in a replay, and that overlapping timbers claim a single touch.